Firing in battle only reduces the bullet count on the player's weapon record. The battle's own magazine stays full, so shots and the bullet display fall out of step with the round. Each shot, including every bullet of a multi-bullet burst, should spend the battle's magazine.

Right now the shooter decrements mCurPlayer.WeaponsBullets[mCurPlayer.weaponID]. It does this once in the release path (AnimpationEventShootTrigger) and once per extra bullet in the burst loop. CheckStaminaAndTipping also reads that same dictionary. The battle view, however, keeps its own PlayerPro with a clip, and its FireBall spends that clip through CostBullet, counts ShootTimes and refreshes the bullets. Two counters track the same thing and only one of them moves. The fix I'd rather not make is adding a second decrement to keep both in step. Instead, the shooter calls baseView.FireBall(1, null) for each bullet. That means FireBall has to become public. PlayerInfo gets a reference to the battle's PlayerPro, set inside InitPlayerPro, so the stamina check reads getCurBullet() from the same magazine the shooter spends.

Edge cases: before a battle starts, battlePlayer is null, and the check should simply fail. FireBall costs bulletCostCount per shot, so a round with a higher cost drains the clip faster. It may also stop a burst early when CostBullet fails. The burst loop still calls the check before every extra bullet. Tests should build a real battle, empty part of its magazine with the fire button, and confirm that a shot lowers getCurBullet() and that an empty magazine blocks firing. The DataManager registry should probably be cleared between tests.